When several local notifications are scheduled, only one shows up: every configured entry is sent under the same notification id, so each one replaces the one before. The TimeSpan test notification meant to fire five seconds out gets an enormous delay and effectively never arrives. Each configured notification should appear separately, and the test one should fire after about five seconds.

The scheduling loop walks the configured entries (kv). For each one it reads the title and text through ConfigManager.Inst.GetLanguage and calls LocalNotification.SendNotification with a hard-coded id of 1. Notifications that share an id overwrite each other, so only the last one scheduled survives. I want to pass kv.Key as the id instead of adding a running counter. The key is stable per config entry, so rescheduling the same entry replaces its own pending notification rather than piling up duplicates. Different entries get distinct ids. I should confirm that the key type matches the id parameter. A key of 1 would share the test method's id, which probably does not matter.

In the test method, new TimeSpan(dateTime.Ticks) builds a span from the absolute tick count since year one rather than a delay. I want dateTime - DateTime.Now, which gives roughly five seconds. A test should check that entries with different keys schedule separately and that the TimeSpan delay is close to five seconds.